When hands are built from imported hand histories, the stored per-player statistics (hands, winnings, report rows) are not updated. After an import the players list is refreshed, but the per-player statistics data read back from the database stays stale or empty, so a player's cash hand count and winnings do not match the hands just built. The build step should keep those statistics current, and the test suite should check this without one test's import leaking into stores that another test registered.

The build loop in the import code parses each hand history, processes it with the registered IRegHelper, and calls SaveHand. After the loop it sets IsPlayersPdiConsistent and reloads PlayersRepository and PlayersBaseStatsRepository if they are registered. Nothing feeds the built hands into the per-player statistics store, so PsdFromDatabaseProvider probably returns data that does not include the new hands. In the loop I will keep the processed Hand in a local, feed it to a PsdCache taken optionally from Workflow, and save the cache once after the loop. No compiled filters reach the import yet, so I pass an empty filter array and leave a comment saying filter statistics are not counted. Fetching with Get rather than GetOrThrow matches how the repositories are handled. Builds that have no cache registered then still work.

Because Workflow registrations are global, a cache or repository left behind by an earlier test could be filled by a later test's import and write to the wrong database. So the test constructor, which already points ConfigDbServer at this test's server and database and registers RegHelper_EveryoneFish, should also register null for PsdCache, PlayersRepository and PlayersBaseStatsRepository. A test that wants them then registers fresh instances itself.

In the build test that already registers a repository and a PlayersRepository, I will also register a new PsdCache before BuildStats runs. After the existing player and hand-count asserts, the test should read Amy's statistics through PsdFromDatabaseProvider and check that WinnningsSummary.CashWinData.HandsCount is 3. That proves the cache was filled during the build and saved to the database, not only held in memory.